When the product list is loaded from the server, each server product becomes a brand-new local Articulo, so the listed items have no local id. Opening a product from the list, or saving it again, then fails to match its stored local row. Listed products should carry their existing local ids.

Right now the loop over the server listado builds a fresh Models.Articulo for every server record and lets adaptadorArticulo.FillEntidadToBBDD copy into it before adding it to ProductosList. Because the target is always new, the listed article has no local Id even when SQLite already holds a row for that server product. The detail view probably receives that local key, so it can't resolve the product, and later saves probably add a second row instead of updating the first.

I'll look up the stored Articulo whose IdNubbix equals the server record's Id through SqliteService.GetItemsAsync, and fill that one, falling back to a new Articulo when nothing is stored. I copy articulo.Id into a local before building the predicate so the lambda is a simple comparison. If several rows share an IdNubbix, I take the first. Related code still needs the same treatment. The detail LoadEntity should accept the int key, and saving the article, its 2N variants and its barcodes should keep existing local ids. A test should check that reloading the list keeps the stored Id and creates no duplicate rows.